In the "more games" panel, when there are no more game icons than buttons, clicking a button opens nothing, because its address is never set. Each button should open the game matching its own icon, just as it does when the icons are shuffled.

Right now the refresh method sets up a HOTween scale tween and then only touches the addresses inside the `gameIconCount > length01` branch, where icons get shuffled for `SwitchRandom` (the `SwitchSequence` branch is empty). When `gameIconCount` is less than or equal to `length01`, `curAdresses` stays unset, so buttons show icons but their click target is empty or stale. The comment even spells this out as "Otherwise the addresses stay unset."

The fix is an else branch that copies `adresses[i]` into `curAdresses[i]` for each index up to `gameIconCount`. Buttons keep their icons in this case, so index-for-index mapping is correct. I'm bounding the loop by `gameIconCount`, not `length01`, and I'm assuming `curAdresses` is at least that long. That still needs a look, along with how `curAdresses` is allocated. I'll update the comment too. A test should check that with equal or fewer icons than buttons, each button opens the address at its own index. The empty `SwitchSequence` branch still leaves addresses unset when there are more icons than buttons.